The main window of the Mortgage Payoff Calculator only handles registration: it shows the installation ID, a passcode box, a Register button and the licence status. It cannot calculate anything. Users need to enter a balance, an annual interest rate and a monthly payment and see a month-by-month payoff schedule, plus a summary of how many months it takes and how much interest is paid. Calculations must respect the existing trial rules and count as trial use. Bad input, or a payment too small to ever pay off the loan, should give a clear message instead of a hang or a crash.

Today MainForm builds a FlowLayoutPanel with rows for the read-only installation ID, the passcode box and registerButton, licenseLabel and statusLabel. The passcode box regroups text as the user types, and ShowLicense fills licenseLabel according to the loaded LicenseState. The client area is 560 by 200, which only fits those rows. There are no calculator inputs, nothing that builds a schedule, and nothing that records use. The product's core feature is missing from its only window.

I'll put the arithmetic in its own static class, PayoffSchedule, with a PayoffRow type, and keep MainForm thin. The tests can then check the schedule directly, and the grid can bind to a List<PayoffRow> through DataSource. Build has to refuse inputs that would never finish. That means a non-positive balance, and a payment that does not exceed the first month's interest, because the balance would never fall and the loop would never end. It throws ArgumentException for both. The form catches that exception and shows its message in statusLabel, so the rules live in one place. Interest is rounded to cents, and the last payment is capped at balance plus interest, so the final row lands exactly on zero.

In the form I'm adding balanceBox, rateBox, paymentBox, calculateButton and a read-only scheduleGrid, and growing ClientSize to 560 by 520 so the grid fits. There are now many caption labels, so a small Caption helper replaces the repeated inline Label construction in the existing rows too. OnCalculate parses all three boxes with decimal.TryParse. If any fails, it shows one message saying the values must be numbers and stops. It then asks LicenseManager.IsRestricted and compares the balance with LicenseManager.RestrictedBalance before building anything. If the restriction applies, it shows the trial message and leaves the grid untouched. On success it binds the rows, writes a summary of the month count and total interest, records the use with LicenseManager.RecordScheduleUse, and refreshes the licence label.

The trial message now appears in both statusLabel and licenseLabel. I'm lifting it into a single static string, TrialEnded, so the two places cannot drift apart, and ShowLicense uses it too. This changes licenseLabel's wording slightly, so anything matching the old text needs a look. Order matters in OnCalculate. Use is recorded only after a schedule is actually produced. Parse failures, validation exceptions and the trial refusal must not count, and a refused request must leave the previous schedule on screen rather than clearing it.

The test file needs updating. It reads the licence through LicenseManager.Load instead of deserialising the file itself, and it gains a Calculate helper that fills the three boxes and clicks the button. One test should check that a calculation fills the grid with as many rows as the schedule, ends at a zero balance, reports the month count in statusLabel, raises UseCount to 1, and updates licenseLabel. Another should check that empty input gives the numbers message and leaves UseCount at 0. After the trial runs out, a restricted request should show the trial message and keep the same DataSource, a permitted one should replace it, and UseCount should stay at 5. A direct test on Build should confirm that principal sums to the starting balance and that both invalid cases throw ArgumentException.

One thing to keep in mind is that decimal.TryParse follows the current culture. I'm leaving that as is for now, since it matches what users type in their own locale.